Repositories built on the Entity Framework base class create their own DbContext when constructed without arguments, but nothing ever releases it, so database connections and tracked state linger until garbage collection. Callers need a way to dispose a repository that frees a context it created itself, without tearing down a context that someone else supplied and still uses.

Today EFRepositoryBase has two constructors. The parameterless one builds a TContext through Activator.CreateInstance and stores it in m_dbContext. The other takes a DbContext from the caller. The class implements only IRepository, so a using block cannot wrap it. The self-created context therefore has no owner that ever disposes it. Making the class IDisposable fixes that. Disposing the context unconditionally would be wrong, though: a context handed in from outside is probably shared with other repositories or a unit of work, and disposing it would break them. So I record ownership in a readonly m_ownsContext flag. Only the parameterless constructor sets it to true, and Dispose disposes m_dbContext only when the flag is set.

I keep Dispose simple, with no finalizer, because the class holds no unmanaged resources directly. Calling it twice calls the context's own Dispose twice. I expect that to be tolerated, but it is worth confirming. The class summary should mention the ownership rule. Tests should pin down two things. A repository built without arguments leaves its context unusable after Dispose. One built with an injected context leaves that context working.